The BIStatiscialAnalysisController is split across many partial files. Each file pulls in its own mix of namespaces, and many of them are stale or no longer resolve. The BI controller files need cleaned-up using directives so that only namespaces that exist and are used remain.

This file imports both NORNEZA.MS.Domain.Entities.SC.BI and NORNEZA.MS.Domain.Entities.SC.WMS. The SC.BI types are still used by the controller, but nothing here probably depends on SC.WMS anymore. A stale namespace import either fails to compile once that namespace moves or is dropped, or it just adds noise. Across the sibling partial files of BIStatiscialAnalysisController, I'm removing imports such as services facades, CallBack entities, and a static CommonController import. Only the BI entity and enum namespaces stay, and I'm grouping those after the System usings.

Here I drop the SC.WMS using and move the SC.BI using below System.Runtime.CompilerServices, so the layout matches the other files. I considered deleting every MS import and relying on fully qualified names, but that bloats the code. I still need to check that no WMS type is referenced in this file. Some sibling files also drop their [Route] attribute and become partial, so the route probably has to stay declared on exactly one part. The test is that the project builds and the BI endpoints still resolve under the same route.